A system role saved with "All" departments and door groups in the role editor does not actually see everything. The editor stores "All" as "-1". When a user with that role signs in, the role's visibility settings are loaded, but only an empty list is treated as "all". A "-1" list is passed on as if it were a real department ID, so user lists come back empty or filtered. The user management list also checks an old "999" marker for full access. Roles saved as All should see every user.

Today AssignSystemUserRoles reads the role's Departments and DoorGroups strings. It maps an empty string to "0", which is the value the rest of the app takes as "all", and passes anything else through unchanged. Role.xaml.cs writes "All" as "-1". So a role saved that way ends up with UserRoleDepartment = "-1". User_Search and the other department-filtered queries probably treat that as a literal department ID, which matches nobody. Separately, the user management grid tests UserRoleDepartment against "999" for its all-access branch. Nothing sets that value, so that branch never runs.

I'll normalise at the single point where the settings are assigned: both "" and "-1" become "0". That way every consumer keeps its existing "0 means all" convention. The other option is to teach each consumer (the MainWindow user items, the UserManagement tree's add items, pnlDepartment's rows, the search functions) about "-1". That spreads the special case around and makes it easy to miss one. I'll also change the grid's "999" check to "0" so that the all-access branch is actually reached. That branch skips the ShowTerminatedUser check, so suspended users will now be listed for full-access roles. That is what its comment describes, but it is worth knowing. A list containing "-1" alongside real IDs is left as is. Only the exact "-1" string means All.

The test should insert a role with Departments and DoorGroups both "-1". It then adds a system user on that role and an ordinary user in some department (5), and sets SystemUserID. After calling AssignSystemUserRoles, it should assert that both settings are "0" and that User_Search by the new user's ID with that department setting returns exactly one row. The test picks the next free SystemRoleID and uses a random name. It cleans up all three rows and resets SystemUserID in a finally block, so it can run against a shared MySQL database.